TextBlock keeps its wrapped output in a public field literally named StringBuilder, the same as its type, and keeps its per-word scratch buffer under the vague name TempBuilder. Inside the class and at call sites this is confusing: a call such as StringBuilder.Remove reads like a static call on the framework type, and nothing tells a reader that the field holds the final formatted text. I want these fields to have names that say what they hold, so the wrapping code is easier to follow. Layout and rendering must not change. Code that reads the wrapped text should use the field's new name, FormatedText.

The wrapping pass works like this today. The method that rebuilds the text first clears the public StringBuilder field. Then it goes through Inlines. A Run that has non-empty Text goes through BuildText with the screen width and height. A LineBreak appends '\r' and '\n'. If there are no inlines, it wraps Text instead. At the end it measures the whole buffer with Application.Current.GetTextSize. BuildText uses a private buffer, TempBuilder, allocated with capacity 10000. For each word it clears that buffer, copies the word and its delimiter into it, appends it to the target builder, and measures. If the result is too wide, it cuts back to the marked length, inserts a CRLF, and appends the word again.

The problem is readability, not behaviour. A field named StringBuilder whose type is also StringBuilder makes lines such as StringBuilder.Remove(0, StringBuilder.Length) and GetTextSize(StringBuilder, ...) look like references to the type. The name says nothing about what the field holds, which is the finished, wrapped text. TempBuilder has a similar problem. The doc comment already calls it the buffer reused for every word, but the name only says "temporary". I'll rename the output field to FormatedText and the scratch buffer to WordBuilder. I'll also update the doc comment on the wrap method so it refers to FormatedText and no longer to "the shared StringBuilder field".

I'm keeping both as plain fields and not turning the output into a property or a method that returns a string. The point of these buffers is to avoid per-frame and per-word allocation. Their comments say so, and WordBuilder is cleared and reused on purpose. Returning a string, or copying the builder, would undo that. A straight rename keeps the same objects, the same capacity, and the same clear-then-append order, so allocation and output stay the same. I'm also keeping the spelling FormatedText as the name consumers will use.

There are no behavioural edge cases, because every statement keeps its exact logic. The empty-run check, the LineBreak CRLF, the case where GetNextWord returns false and the rest of the text is taken, and the undo-and-rewrap path all stay as they are. The one thing to watch is a missed reference. BuildText takes its target as a parameter called builder, and that parameter is correctly left alone. Every direct use of the field in the wrap method has to move to the new name.

FormatedText is public, so code outside this class probably reads TextBlock.StringBuilder, most likely whatever draws the text or measures it afterwards. Those call sites need a look and need updating in the same change, or the build breaks. I should also check whether anything finds the field by name through reflection or XAML attribute mapping. The project does set fields by name from markup elsewhere, and a string-based lookup would not fail at compile time. Other renames in the same cleanup, such as the hit-testing locals and the font measuring locals, are independent and don't touch this file's behaviour.

A test should pin down that the wrapped output does not change. For a fixed font and width, a Text long enough to wrap should produce the same FormatedText content as before, with CRLF inserted at the same word boundaries. A set of Inlines mixing Runs and a LineBreak should produce the Run text with a CRLF between. An empty or null Text should leave FormatedText empty after a rebuild. Running the rebuild twice should not duplicate content, which confirms the buffer is still cleared first.